The chart's info window overlay (the panel showing the last price, last tick or the tick table) should move and dock through the same shared chart-info positioning code that the rest of the info-window pieces now use. Today this renderer keeps its own older mouse-position helpers for the separate-window mode, and it compares against an enum value for the "disable" display option that no longer fits the shared display-variant naming. Dragging, docking, visibility, the context menu, the cursor and the settings selector should keep working as they do now, with one positioning path for all of them.

The renderer holds two positioning helpers. attachedMenu is an AttachedMousePosition and separateWindowMenu is a SeparateWindowMousePosition. activeMenu is typed as the common MousePosition base and starts out as separateWindowMenu. When the overlay is dragged, the code takes activeComponent.Bounds, calls activeMenu.GetAlign with the current Docked value and the bounds of the last-tick and ticks-table components, writes the result back to Docked, and sets the bounds on the active component. The "don't show" state is DisplayVariants.Disable, and five places check it: the Visible override, the early return in Draw, the condition that offers the overlay context menu, the SizeAll cursor check, and the SelectItem that offers the disable choice in settings.

The shared chart-info class in the Infos namespace already has an UpdateLocation method with the same shape as GetAlign. It takes bounds by ref, a docking type and two rectangles, and it returns the new InfoWindowDockingType. It moves the bounds by the mouse delta since LastMouseMove and then decides the docking. That is what GetAlign does for this renderer. Keeping a separate helper just for the separate-window case means two copies of the drag-and-dock logic can drift apart. So I make separateWindowMenu an Infos.ChartInfoCustom built from the window, type activeMenu the same way, and call UpdateLocation in place of GetAlign. I am making UpdateLocation virtual so the custom class can adjust the behaviour where this overlay needs something different, without forking the whole method. The other choice is to keep MousePosition as the field type and give the Infos classes an adapter. That would keep two positioning hierarchies alive, which is the problem I want to remove.

In the same pass, the "disable" display variant becomes DisplayVariants.Hidden, and every check here moves to it: Visible, Draw, the context menu, the cursor and the settings SelectItem. The settings item still uses loc.str_infowindow_disable for its text, so what the user sees does not change. The stored value is the enum cast to int, though. If Hidden's numeric value differs from the old Disable, saved settings would load as a different variant. I need to check that the numbers match.

The awkward part is attachedMenu. It stays an AttachedMousePosition, but activeMenu is now typed as ChartInfoCustom. Anywhere that assigns attachedMenu to activeMenu will only compile if AttachedMousePosition is itself a ChartInfoCustom, or if that helper is moved over as well. I need to check those assignments. The constructor comment says activeComponent is set directly because the setter returns early, and that ordering does not change. The docked bounds passed in are still infoWindowLastTick.Bounds and infoWindowLastTicksTable.Bounds, in that order. UpdateLocation names its parameters dockedBounds and windowBounds, so I should confirm the meaning lines up.

A test should drag the overlay in separate-window mode and check that Docked and the active component's bounds match what GetAlign produced for the same mouse moves. It should also check that choosing the disable option hides the overlay, skips drawing, drops the context-menu items and keeps the default cursor. Finally, it should check that a saved disable setting still loads as hidden.